The view-model classes, including InvoiceDetailTemporaryMainViewModel, call per-property change hooks from their setters, but those hooks are not declared, so the module probably does not compile. Each class needs the hooks declared, so it builds while keeping the hooks available for optional custom logic.

The property setters in these partial view-model classes, probably in another part of each class, appear to call hooks such as OnCurrencyIdChanging(ref value) and OnAmountChanged(). I need to confirm that in the setters. InvoiceDetailTemporaryMainViewModel itself ends with only its Equals method. If none of its parts declares these hooks, every call is an unknown name and the build fails. I could strip the calls out of the setters. I prefer declaring them as partial void methods, because an unimplemented partial method costs nothing: the compiler drops the calls. Any part of the class can still implement one later, for example to adjust a currency id before it is stored. The same gap shows up in the other invoice, voyage, lube-oil and work-basket view models, so they need the same treatment.

The catch is that each declaration must match its call site exactly. OnCurrencyIdChanging takes ref string, and OnMultipliedByChanging takes ref System.Nullable<decimal>. A wrong type or a missing ref still fails the build. I also need to check that no other part of a class already declares the same partial method, since a second defining declaration is an error. Only the hooks the setters actually call should be declared. A test should pin down that the solution compiles, and that setting properties such as CurrencyId and MultipliedBy still stores the value and raises change notification as before.